The main window's ribbon gives no way to clear a PLC's hold (non-volatile, retentive) memory. Users who want to reset retained values on the active PLC have no entry point in the report panel next to the export and language buttons. Add a ribbon button there that opens the existing dialog for clearing hold memory on the currently active PLC.

Right now the report panel in the main form's designer setup holds only exportReportButton and englishButton. Oddly, englishButton's Click is wired to OnInitPlcClick. A form for clearing non-electric (retentive) storage already exists, ClearNoElecStoreForm, with a GetInstance factory that takes a PLC. Nothing in the ribbon reaches it, so the work is purely wiring: declare a RibbonButton field, create it in InitializeComponent, add it to reportPanel after englishButton, and attach a click handler. The handler calls ClearNoElecStoreForm.GetInstance(PLCProject.ActivePLC).ShowDialog(), so the dialog is modal and always scoped to the active PLC.

I set the button up the same way as its neighbours: AltKey null, Down arrow with size 5×3, Compact max size, Normal style, and null tooltip image and title. Its text and image come through resources.ApplyResources under the plain key "clearHoldMemButton". That means each resource file needs entries under that key, and I still need to add and check those for every language. An open question is what happens when no PLC is active. PLCProject.ActivePLC could be null, and GetInstance would need to cope with that. I should check before relying on it. A manual test should confirm the button appears in the report panel and opens the dialog for the active PLC.